This part of the budget manager no longer builds with the rest of the project. The surrounding code, including the other parts of the partial BudgetManager, now lives under the FI.FIC namespaces. This file still declares and imports DORBERIA.FIC ones, and it pulls in several namespaces it does not use. It also calls the budget lookups through the class name, which may not match how those lookups are now declared. Please bring the file in line so it compiles as part of the same BudgetManager, with the data-entry and cleanup behaviour unchanged.

The file declares its class in DORBERIA.FIC.Models.FRPT.Budget. The new parts of BudgetManager declare theirs in FI.FIC.Models.FRPT.Budget. A partial class split across two namespaces is really two different classes, so this half would not join the others. The fix is to move the namespace to FI.FIC.Models.FRPT.Budget and change the DORBERIA.FIC usings to their FI.FIC counterparts: FI.FIC, Models.FRPT, Contracts.DataObjects.Enumeration, FRS and BaseObject, and FrsCalculator.

Some imports look like they serve nothing here: Zenlanix.Data.Linq, Zenlanix.Data.Oracle, the FunctionService calculator namespace, FrsCalculator.DataObjects, Contracts.Functions and Contracts.DataObjects.FRM. I would rather drop them than map each one to a new FI.FIC name that may not exist. The compiler will show whether any of them was in fact in use. Zenlanix.Data stays, because FIDbTransaction is used in DeleteFixedBudgetDataEntrys.

Two places call BudgetManager.GetBudgetStructureByIID and BudgetManager.GetBudgetByIID through the class name. These methods sit on the same partial class, so calling them without the prefix works whether they are static or instance. If they are probably becoming instance members elsewhere, the class-name form would stop compiling, so I'll use the unqualified form and check their declarations.

Nothing else in the logic should change. GetDepAndLocRegions, FRPTService.GetLocationsAllLinkedChild and the loop over budgetInfo.Cells stay as they are. A test should load a budget and run the data-entry path for a department and location. It should also call the cleanup that deletes entries not matching fixed departments, and check that the same rows survive as before.